Detection filters are applied in the wrong coordinate frame. A filter declared as WORLD is handed the point in the lidar-relative (forklift) frame, and a FORKLIFT filter gets world coordinates. As a result, any filter that relies on its frame rejects the wrong points or keeps the wrong ones. Separately, the nearest-point search for the approximate location never considers the first scan point. Filters should see the frame they declare, and every point should be considered.

In the filtering loop, each point gets checked against the filters in order. A LIDER filter receives the raw pt.x and pt.y. A WORLD filter, however, currently receives ptLider, and a FORKLIFT filter receives ptWorldRef. The comment above the loop even documents this crossed mapping, so the fix is to swap the two arguments and correct the comment. That way WORLD sees ptWorldRef and FORKLIFT sees ptLider. The variable names already say which frame each tuple holds, so swapping at the call site is simpler than renaming the tuples or reordering how they are computed. The rule that a missing testFunction or any non-true result discards the point, and the rule that unknown systems are skipped, both stay as they are.

The nearest-point search starts with min at 99999 and st at 0, but the loop begins at i = 1. So ls[0] is never measured. If ls[0] is actually closest, st stays 0 only when no later point is within 99999 of the approximate location, and otherwise ls[0] can never win. Starting the loop at 0 removes that dependence on the initial value and makes the search cover every point. It also needs no special case for a single-element array.

A test should run DetectWithGuess with one WORLD filter and one FORKLIFT filter whose conditions only pass together in the correct frames. For example, the legs sit at world x 2500 but about x 1500 ahead of the robot, so a WORLD filter of X > 2000 and a FORKLIFT filter of X < 2000 both pass only with the right mapping. The test should then check that the same Src is still found as in the unfiltered case.